When a plot window in Qualitative Analysis is exported as ASCII mzML, the spectra it shows are not written to any mzML file. Today mzML output exists only in the export program, and it reads every scan straight from a data file. Users want the mass spectra a plot window displays (all of them, or only the highlighted ones) saved as mzML. The file should look exactly like the export program's output for that data file: the same header, source file, software and processing entries, and each spectrum written the same way as a scan. That way downstream tools read both kinds of file alike.

Today DoExportDataFile does everything in one pass. It works out the output path, opens the data file, reads the scan times into a TIC, and then, inside a single using block, writes the whole mzML document. The document holds the cvList, the fileDescription (MS1 always, MSn unless MSLevelValue is MS), the sourceFile built from exportParams.FileName, the softwareList, the instrumentConfiguration, and the dataProcessing entry ("peak picking" only when PeakDetectProfileData is set). It then opens the run and a spectrumList whose count is tic.TotalDataPoints, loops over the scans, and closes everything. The document skeleton and the scan loop are tangled in one place, so a caller that already holds spectra in memory cannot get the same document.

The plot window export needs exactly that: the same file, but filled from the IMassSpectrum objects the window shows rather than from scans read off the disk. I could copy the header code into a second method, but that is about ninety lines that would drift apart the first time someone adds a cvParam. Instead I will pull the document skeleton into a private writer that takes the spectrum count and a callback that writes the spectra inside spectrumList. It takes the output path, source name and flags from m_ExportParams, so both entry points set that field first. DoExportDataFile passes tic.TotalDataPoints and its existing scan loop, with progress reporting unchanged. The new public entry point takes export params plus an array of spectra and passes spectra.Length.

For each plot spectrum I rebuild the BDASpecData that the existing WriteSpectrum expects. The X and Y arrays come from the spectrum's IFXArrayStore, and polarity and storage mode come from its MSDetails, which I also attach to the BDASpecData. I pass the loop index, details.ScanID, and Description.OverallAcqTimeRange.Start, so each spectrum carries its first scan's id and its start time, as the doc comment will say. Writing through WriteSpectrum is what keeps the per-spectrum output identical to the file export.

There are some edge cases to handle. The "details as MSDetails" cast yields null if the details come back as some other IMSDetails implementation. I still need to check how WriteSpectrum copes with a null MSDetails. The cast of XYStore to IFXArrayStore throws if a plot spectrum is backed by a different store. The new path never opens the data file, so WriteSpectrum must not depend on an open data file; that needs a look. Also, computing the output path inside the shared writer means that in the file export it now runs after OpenDataFile, inside the try, so a failure there still reaches CloseDataFile. The spectrumList count equals spectra.Length, and every spectrum is written, so the two agree on this path.

Other parts have to change alongside. The Qualitative report command needs to route the mgf and ASCII mzML destinations to a plot-spectra export. That export collects the shown spectra for each analysis, builds export params naming the analysis's data file, and calls this entry point, writing one mzML file per data file. The MGF side also needs a writer that takes given spectra and writes spectra that have no precursor m/z.

A test should export a small data file both ways and compare the output. The header elements should match byte for byte, the source file entry should name the same data file, and the count attribute should equal the number of spectrum elements. Each spectrum's id and scan start time should come from ScanID and OverallAcqTimeRange.Start. The data file export should produce the same file it produced before, including its progress start and end notifications.